In the bank transfer / payment batch flow, some early exits leave database resources dangling. If the user cancels the batch-name dialog, the connection CnnConfig stays open, and the #sm temp table lives on with it. If no batch gets created, or fetching the banking-system data fails, a transaction on CnnConfig1 is left neither committed nor rolled back, and the connection is never closed. This can leak connections and hold locks. Every one of these exits should leave nothing open: any open transaction rolled back and the connections closed.

Right now, when frm_WyszukiwanieTextRef returns Cancel, the code just breaks out of the switch. CnnConfig is still open, so #sm is still alive. Further down, a transaction is started on CnnConfig1. If m_batchID ends up not positive, the code goes on past the m_batchID > 0 block and nothing closes it. The catch block that shows "Wykonanie operacji pobrania danych systemów bankowych nie powiodło się!" also breaks with the transaction still pending. The comments already describe these paths, so the fault lies in these specific exits, not anywhere broader.

For the cancel case, closing and disposing CnnConfig is enough, since closing the session drops the temp table. For CnnConfig1 I want a small static helper that rolls back and then closes. I'm not sure a transaction object is reachable at every exit point, so the helper issues "if @@trancount > 0 rollback tran" on the connection. This is safe even if the transaction has already ended. It swallows any failure of the rollback and always closes and disposes the connection in finally. That way a broken connection can't block cleanup. I'm choosing this over rewriting the whole block with using/try-finally because it keeps the change small in a long method whose other paths I don't want to disturb.

Edge cases: the rollback command might fail because the connection is already broken, and that is handled. Disposing a connection that is already closed is harmless. One thing still needs checking: the finally block around the failing fetch must not use CnnConfig1 after my helper has disposed it. A test should check three things. Cancelling the dialog leaves no open connection. A run with no batch created leaves @@trancount at zero and the connection closed. A forced fetch failure also rolls back and closes.